When the board runs somewhere the directory separator is not a backslash, GetFlightPlan cannot split the flight plan path. It throws, or it returns the wrong text. It should give the folder and file, as "Plans\KJFK.pln" does on Windows, using whatever separator the path was built with.

GetFlightPlan keeps the last two segments of the path by searching backwards for '\\' twice. The comment in the method does not say what builds the path. The builder probably joins with the platform's separator. On a platform whose separator is '/', the first LastIndexOf returns -1, and the second search then starts at -2 and throws. So the flight commands fail whenever the board runs off Windows, for example under test hosts. The fix that fits is to search for System.IO.Path.DirectorySeparatorChar instead of the literal backslash. That matches whatever the builder used. Searching for both characters with LastIndexOfAny would also work, but it would treat a stray character inside a name as a separator.

The edge cases stay as they are. With no separator the second search still throws. With exactly one, the whole path is kept. I need to update the comment so it says "separator" rather than backslash. I should still check FormatFlightPlanPath to confirm it really uses the platform separator. A test should check that a path with three or more segments yields folder plus file on the running platform.